If the TagInput component is disposed while its first-render JavaScript setup is still awaiting, whatever the setup creates afterwards is never released. The module, the script instance and the .NET reference leak. Disposal that happens mid-setup should still clean up everything.

Today TagInput imports a JS module on first render and creates a tag-input instance through it, passing a DotNetObjectReference. It stores the results in _jsModule, _tagInputInstance and _dotnetRef. DisposeAsync destroys the instance and then releases the module and the .NET reference, each step in its own try block. The problem is timing. If DisposeAsync runs while the setup is still awaiting, it sees fields that are still null and releases nothing. The setup then resumes and assigns references that nobody ever releases.

I'll set a _disposed flag at the start of DisposeAsync. After the setup finishes, if the flag is set, the setup calls DisposeAsync itself to release what it just created. That call also sets the flag again, which is harmless. The per-step try blocks already tolerate a missing browser.

Re-running the full teardown is simpler than threading cancellation through every await. The teardown tolerates partial state, so it is probably fine to run twice. A test should dispose while the setup's JS call is pending, then let it complete, and assert that the instance teardown and the module release both happen.